LotteryItemPool keeps a private tempLst field that exists only to hold a fresh list for a moment while the pool dictionary is rebuilt. It is leftover clutter that hints at shared state that isn't there. The class should read cleanly, and the pool's behaviour must not change.

There are two methods, the clear path and the reset path. Each clears allPool and then loops over every value of ItemType. On each pass it assigns a new List<GameObject> to this.tempLst and adds that field to the dictionary. The field outlives the loop and keeps a reference to whichever list was created last. That doesn't break anything, but a reader might think tempLst matters somewhere else. I'll check the rest of the class to confirm nothing else reads it. If that holds, I'll pass new List<GameObject>() straight to allPool.Add and delete the field.

A local variable would also work, but the list is used exactly once, so an inline expression is simpler. Behaviour is the same: every enum value still gets its own empty list after a clear. The UIPointDragCard cleanup of an unused backPos is the same kind of tidy-up. A test should check that after either method runs, each ItemType key maps to a distinct, empty list.